On the story map, each hero's position marker and selected-level mark are not tied to that hero's map. When the second hero is unlocked and his map is opened, his marker and mark should show and Goku's should not. Players need to see where they stand on the hero they picked.

The test today opens the first hero's story map with level 11 as the current level. It checks the level popup's title and boss sprites. Nothing covers the second hero. In the scene setup, the lstCats markers and lstEffected marks are children of the story form, not of scroll_Goku and scroll_vegeta. So whichever hero is shown, both pairs share one parent and one position, and can probably stay visible across heroes. I plan to place each hero's marker and mark under that hero's own scroll. Then hiding a scroll hides its marker too, and the marker sits in the same coordinate space as the level buttons. That looks sturdier than toggling each object by hand.

In the test I unlock the second hero by setting unlocktransform2 to 1. From the first map I go back home with FormStoryPlay.BackHome, open OpenStorySingle 2 and wait. The test should confirm that index 1 of both lists is active in hierarchy and index 0 of both is not. It should use activeInHierarchy rather than activeSelf, because a hidden parent scroll must count as hidden. The back-home path only works if the story form knows its tab, so the scene has to give the form its tab indices as well.